When datasets are reopened against a new workspace in the ArcGIS Server editor, plain (non-spatial) tables are never reopened and are left unchanged. Only relationship classes and feature classes get reopened today. Standalone tables should be reopened in the new workspace too, so that edits and references to them point at the right data.

The method takes a dataset and a new workspace. It checks whether the dataset is an IRelationshipClass and reopens it by name in some way; that branch body still needs a look. If the dataset is an IFeatureClass, it calls OpenFeatureClass on the new workspace with dataSet.Name and casts the result to ITable. Anything else falls through. Any exception is swallowed. Both outcomes give null, and the caller reads null as "leave unchanged". So a standalone table silently stays bound to the old workspace.

I will add a further branch for ITable that calls newWorkspace.OpenTable(dataSet.Name). It has to come after the IFeatureClass check, because a feature class is probably also an ITable and should keep going through OpenFeatureClass. The existing catch already covers a failed open, so a missing table still yields null. I will update the comment to list tables. A test should confirm three things: a plain table is reopened against the new workspace, a feature class still goes through OpenFeatureClass, and a table name that does not exist in the new workspace gives null.